The static accessor on UserImportController that returns the controller only after GetController has run is called GetControllerAfter, which is an unclear name. Callers read it poorly and use mismatched local names. Give it a name that says what it returns, and tidy nearby leftovers so the code reads clearly.

In the service installer, when the WMI search finds the service, the code fetches the static UserImportController through GetControllerAfter. It stores that in a variable called managementController, followed by a stray double semicolon. It sets _managementObject only if the controller exists, has a service client, and its Major and Minor versions match the executing assembly. "After" does not say what the method does. It returns the cached instance, or null until GetController has been called once. I'm renaming it GetExistingController, which matches its doc comment, and renaming the local to importController. The version check stays exactly as it is. I'm keeping a rename over merging it into GetController, because GetController probably creates the controller, and this caller must not do that.

The rename has to reach every caller, so I still need to search for other uses. In the same cleanup I'm dropping the unused `impersonate` variable in the AdImpersonator using block. The using still disposes the impersonator either way. I'm also renaming `m` to installMessage and removing an unused System.Security.Principal import. None of this changes behaviour, so a successful build and the existing installer tests are enough.